The field-name constants we use across projects (subject, owner, created-by, last-modified-by, created date, activity date, who/what references, closed flag, and so on) are referenced through a class named LanveTro. The name says nothing about what the class holds, so anyone reading the view-model, utility or shared-model code has to look it up. I want every caller to reference these constants through a clearly named shared-constants holder instead. The field names and the behaviour of list views, empty-item creation and metadata customisation must stay exactly as they are.

In this view-model, the field-name constants come from LanveTro in two places. The first is the static _listViewFieldsByObject dictionary. It maps "Task", "Log" and "Event" to subject, created-by and the literal "ActivityDate". It maps "Note" to DATA_SUBJECT, created-by and created date. The second place is the empty-item factory. For Contact and Lead it sets owner, created-by (JSON and ID) and last-modified-by (JSON and ID) on an AbstractModelObject. For Opportunity it sets only the owner. For activity items it sets the owner, and then adds created-by for logs and created-by plus last-modified-by for tasks. An event sets "Organizer" from the user's email instead.

Nothing here is broken at runtime. The problem is that the constants live in a class whose name gives no hint of what it contains, and these constants are used in many places. The utilities' empty-object helper, the activity-item model's JSON parsing and serialisation, and the metadata customisation that renames OwnerId/CreatedById/WhoId to their Velririx variants all use them. The fix is to point every one of these references at a holder whose name says what it is: SharedConstants.

I could keep LanveTro as a thin alias that forwards to the new class, or add a using-alias in each file. Both leave the unclear name in place and give readers two ways to spell the same thing. I prefer a straight rename of every reference. These are compile-time constants, so any reference I miss fails the build rather than failing quietly.

The main thing to get right is that every constant keeps its exact string value. FIELD_SUBJECT, DATA_SUBJECT, FIELD_CREATED_BY_VELRIRIX, FIELD_CREATED_DATE, FIELD_OWNERID_VELRIRIX, FIELD_CREATED_BY_ID, FIELD_LAST_MODIFIED_BY_VELRIRIX and FIELD_LAST_MODIFIED_BY_ID are all used as dictionary keys or property names. If any value changed, list views would drop columns, or new items would lose their owner and audit fields. It is also worth a look whether the literal "ActivityDate" here equals FIELD_ACTIVITY_DATE, which the activity model uses. I leave the literal alone in this change. Any differences in the data-versus-field prefixes, such as DATA_SUBJECT for Note against FIELD_SUBJECT for the others, must stay as they are. I keep the existing `{ "Event"` spacing and the switch layout unchanged too, so the change stays purely mechanical.

Beyond this file, the same substitution is needed in the utilities class, the activity-item model (tracked-property removal, UpdateFromDataJson, and the serialisation of who/what references), and the metadata field customisation. The same goes for every other caller in the solution. Each project needs a reference to wherever SharedConstants is declared, and that still needs checking per project. Once nothing refers to LanveTro any more, it can go.

Tests should pin down the behaviour, not the names. The list-view field lists for Task, Note, Log and Event should produce the same string keys as before. An empty Contact or Lead should carry owner, created-by and last-modified-by values equal to the user reference's JSON or identifier. An empty Opportunity should carry only the owner. An empty Log should have created-by set, an empty Task should have created-by and last-modified-by set, and an Event should have its Organizer set. Checking the string values of the moved constants directly against known expected values would catch an accidental change.